The free-stacking collision check in the display placement code centres the would-be item's footprint on its own, with inline negative half-width and half-length math. Other placement code may compute the centre differently. The check should use the same centre offset as the rest of the display surface logic, so what collides here matches where items actually sit.

When multiStack is true, meaning FreeStackingEnabled is set or the item's Behavior is Stacked, the code builds a Cuboidf from wouldPlace.Size. It shifts that box by negative Width/2 on X and negative Length/2 on Z, then asks GetCollidingSlotId whether the box overlaps an existing slot. If a slot is found, placement is refused. The centring is done inline here. That risks drifting from how BlockBehaviorDisplaySurfaces positions items elsewhere, and then the collision box would not line up with where the item is rendered or placed.

Rather than keep a second copy of the half-size math, I'll take the offset from BlockBehaviorDisplaySurfaces.GetCentreOffset(wouldPlace.Size) and translate by its X and Z, keeping Y at 0. I still need to check that GetCentreOffset exists with that signature, and that its sign convention matches a translation, meaning it returns the negative half-extents and not the positive ones. A test should place a stacking item next to an existing one and pin down whether they collide at the boundary.